The PFRON report on the average number of employed disabled people cannot be opened from the XKP staff statistics menu. Payroll has to work out the monthly employment level of disabled workers for the PFRON contribution. The conditions window and the printout for this exist, but there is no way to reach them from the menu. I want a menu entry, "PFRON - średni stan zatrudnienia osób niepełnosprawnych - XKP", under the same HR statistics permission. The user picks a month and gets a print preview of the calculated staffing figures.

The statistics menu class already exposes several InfraExecutable entries for the FENLANIX source. None of them opens the PFRON conditions form, Infra.KP.PFRON.FrmSredniStanZatrOsNiepWarunki, which is built from upr and shown as a dialog. I will add a SredniStanZatrOsNiepXKP method that creates that form in a using block and calls ShowDialog. It gets the user-facing description and the InfraPerm("HR", "PULPITM", "STATYS") permission, so it sits next to the other statistics entries. The form already handles the month choice and printing. Building a new preview window would only duplicate it, and the bilans printout is being moved onto a real report for the same reason.

The test should go through the menu the way a user does. It calls ZMenu with the entry name, waits for the conditions window, sets ideRokMesiac to March 2024 and captures the preview text with KPKadryMenuWydrukiTests.TekstPodgladu. It then clicks btnOK through BeginInvoke so the dialog's modal loop is not blocked, and disposes the preview timer in finally. The data is a March 2024 archive with two full-time KPStZatrS rows (etat 8/8, 31 days). Person 1 has no disability degree and person 2 has KodInwal "2".

The assertions pin down the header "Stan na miesiąc / rok: 03/2024" and a degree-2 row showing 1.0000 twice. They also check total employment without suspended staff at 2.0000 and the real etats of disabled people at 1.0000. The decimals go through ToString("0.0000") so the separator follows the current culture. Mixing a non-disabled and a disabled person checks that the first counts only in the total. I still need to check that ArchiwumMiesieczne(2024, 3) gives the form everything it reads besides KPStZatrS.